The shoe stock count that leaves out one invoice gives wrong totals when filtered by color or size. At present it matches substrings, so asking for size "4" also counts size "40", and one color can pick up any color whose name contains it. The count should include only rows with exactly the requested color or size. An empty color or size should still mean "any", so stock figures for a specific variant are correct.

Both count queries, getShoesCountWithout and the similar one below it, sum Quantity from invoicesdet for the item, leaving out the given invoice. They filter color and size with LIKE CONCAT('%', @param, '%'). The doc comment already admits the result: an empty value matches every row, and "4" matches "40". The "any" behaviour for an empty string is wanted, but the substring match for a non-empty value is the bug. I will replace each filter with (@color = '' OR color = @color) and the same form for size. This keeps the empty-means-all rule and turns every other value into an equality test. I considered dropping the wildcards and keeping LIKE, but then user text containing % or _ would act as a pattern. Building the SQL conditionally would also work, but the OR form keeps one fixed statement with the parameters already bound. The null-coalescing to "" stays, so a null argument still means "any".

Edge cases: equality in MySQL follows the column collation, so case and trailing spaces behave the way that collation compares them, probably case-insensitively. A value with stray whitespace no longer matches through the wildcard, so callers that pass untrimmed values need a look. The doc comment should describe the new rule. A test should check that size "4" does not count "40" rows, that an empty size counts all sizes, and that the excluded invoice and the storeId filter still apply.